When a GENA subscription asks for an unlimited renewal interval, the SUBSCRIBE request sends a TIMEOUT header of bare "Infinite". UPnP devices expect "Second-N" or "Second-infinite", so a strict device rejects the subscription. The infinite case should use the form UPnP specifies.

The Timeout getter returns "Infinite" when RenewInterval equals TimeSpan.MaxValue. In every other case it returns "Second-" followed by the whole seconds, truncating any fraction. SUBSCRIBE passes that value straight into the TIMEOUT header. The bare "Infinite" token is not UPnP's syntax, which is "Second-infinite", so a device that validates the header refuses the request. The fix is to have the getter emit "Second-infinite" for MaxValue, and to correct the comment here and the one next to the AddHeader call, which also names the old string.

I also need to check the setter. The old comment calls "Infinite" the setter's sentinel, so the setter probably parses exactly that string. I have to confirm it maps "Second-infinite" back to MaxValue, or the value will not round-trip. Accepting the bare "Infinite" as well would do no harm. A test should subscribe with MaxValue against a strict loopback publisher that answers 400 to any other format, and check that the subscription succeeds and the recorded header reads "Second-infinite".